The doc comments on CARRER_MODE and Start() in the Career script are misleading. They say the flag is always set to 1 and that any nonzero value means a return from a career race. The other career ladders use their own values, so the comments should describe that accurately to avoid confusing maintainers.

The summary on CARRER_MODE says it is set to 1 when a career race starts. The summary on Start() says any nonzero value means the player came back from a career race, so daytime weather is forced before the flag is cleared. My understanding is that the static is shared across ladders: Career sets 1, Career2 sets 2, Career3 sets 3. It survives scene loads, so when this scene loads after a Career2 or Career3 race it can hold 2 or 3. I believe Start() reacts only to 1, but I still need to check its body and confirm the comparison is equality with 1, not a nonzero test.

The fix is wording only. The field comment should say CARRER_MODE holds the ladder's number. The Start() comment should say that 1 is the value that forces daytime weather. I am not changing behaviour here. Before writing the comment I should confirm in Career2 and Career3 that those scripts really assign 2 and 3. Since nothing executable changes, there is nothing for a test to pin down.